For Myanmar customers, the stricter per-address email check on "Option 9" in GCMS Plus files never runs. The country branch compares against a misspelled name, so malformed multiple-email entries slip through. Myanmar files should get the intended validation.

When "Option 9" holds more than one address, split on ";" or ",", the code splits it on ";" and loops over each address. Inside the loop, a Myanmar-only branch checks each address against reEmailAddress and rejects any containing "@@". That branch compares HelperModule.GCMSPLUSCOUNTRY to "MYANAMAR". The country value is probably spelled "MYANMAR" wherever it is set, so the branch never matches and Myanmar rows fall to the other path.

The simplest fix is to correct the literal in this comparison. I don't want to rename the stored country value, because other code probably already depends on that spelling. The ISO format has the same typo in its Email Address and Option 9 checks, so those need the same fix. I should also search the project for any other "MYANAMAR" literals. A test should set the country to "MYANMAR" and pass a multi-address Option 9 with one malformed address or one containing "@@". It should confirm the Myanmar validation rejects it, and confirm that other countries still behave as before.